The smallest and largest values that the statistics trackers hold are exposed as `Primary` and `Secondary`. Those names don't say which is which, so readers of every calculator and display keep having to check. They should read as the minimum and the maximum everywhere they are set or shown.

In this view, `stats.Primary` and `stats.Secondary` are each cut to at most 218 characters with Substring and Math.Min and then put into the log and data labels. The calculators set these two values. `HistogramBuilder` keeps the smallest element in `Primary` and the largest in `Secondary` using `Comparer<T>.Default`, and `StatisticsCalculator` takes the first and last entries of the sorted data. So they really are a minimum and a maximum. `TextStatisticsCalculator` even casts to `FrequencyTracker<string>` to reach `Primary`, which suggests a member name clash worth checking. I'll rename the two members on the tracker to `Minimum` and `Maximum` and change each reader and writer to match. I prefer that to adding aliases or comments, because aliases would leave two names for the same value.

The rename covers this view, `StatusPanel`, `RangeChartControl`, `FormattedSummary`, `ObjectStatistics` and the calculators. The local variables here become `minimum` and `maximum`. The 218-character cut and the label text stay as they are. Behaviour should not change. Empty inputs should still leave the values at their defaults or at empty strings, and the object calculator still compares as strings. Tests should check that a known list gives the expected `Minimum` and `Maximum`, including the string ordering where "10" sorts before "9". They should also check that the text calculator compares without regard to case.